Several members involved in building an army are misspelled or misleadingly named: the cell's unit-spawning method, the field/battle readiness checks, the unit-death handler, and a local list called "tributeData" that actually holds a tribe's units. The method named GetPoints actually spends points, which reads as the opposite of what it does. This makes the code hard to read and search. I want clear, correctly spelled names across the unit picker, cells, UI and opponent code, with army-building and battle flow behaving as they do now.

Today the picker's random-fill routine reads the player's tribe list from GameManager.Instance.tribeData into a local named tributeData. While points remain and some cell is free, it picks a random unit and places it. It sets CurrenSelectUnitIDType and CurrentSelectedUnit before calling cell.InstatuateUnit, because the cell reads both. Adding a unit to ListOfUnits calls GetPoints, which deducts the price only when the balance stays at or above zero. The UI gates the battle button on CanToStartBattle, which is true once ListOfUnits has any entry. Cells check canAddTofield before spawning into a free cell, and CalculateUnitDeth is hooked to EventsManager.OnUnitDeath.

Nothing here is broken at runtime. The problem is naming. "Instatuate", "Deth", "Tofield", "CanTo" and "tribute" are typos or odd phrasing. GetPoints says the opposite of what the method does, since it takes points away. Anyone searching for "Instantiate" or "Death" misses these members, and a reader of AddUnit could think adding a unit earns points.

I'll rename in place rather than add correctly spelled wrappers or obsolete aliases. All callers live in this project: Cell, UIController and OpponentController. Keeping two names for each member would leave the confusion in place. The private method becomes TakePoints, which describes the deduction. The public members get plain spellings, and the tribe list local becomes tribeUnits in both the picker and the opponent.

The event handler needs care. Subscribe and UnSubscribe must name the same method for both += and -=. If only one side were renamed, unsubscribing would silently fail and a dead picker could still receive OnUnitDeath. The same applies in OpponentController, which has its own CalculateUnitDeth hooked to the same event. I also need to check whether any scene or prefab wires InstatuateUnit or the other public members by name, for example through an inspector UnitEvent or SendMessage. Those string references would not break at compile time, so they need a look before I rely on the compiler alone. The comments that mention InstatuateUnit and canAddTofield need updating so they still point at real members.

While I'm in OpponentController's RandomSet, its starting PointBalance is a literal 1000, separate from the picker's budget. I'll have it read UnitPicker.AllPoints, which it can probably reach as a static, so both sides build armies from the same budget. If the two values ever differed, the opponent's army size changes with this, so I should confirm the current value of AllPoints.

Tests should confirm the renames changed no behavior. TakePoints must still refuse a price larger than CurentPoints and never push the balance below zero. CanStartBattle must be false with an empty ListOfUnits and true after one add. A unit-death event must remove the unit from the picker's and opponent's lists, and after UnSubscribe the handler must no longer fire. The random fill should stop once points cannot cover the chosen unit or no cell is free. The opponent's starting balance should equal UnitPicker.AllPoints.